The test helper that answers file dialogs can only fill in a file name and press Open/Save. Tests cannot check what happens when a user cancels Save As or an export. The helper should also be able to cancel a dialog, so that a test can confirm nothing gets written.

Today Odpovidat starts a timer that answers every message box with the given result. When it meets a file dialog, it reaches into the owner object, writes the soubor argument into fileNameComboBox and clicks openSaveButton. soubor already defaults to null, but a null name still ends in an Open/Save click. So a test has no way to take the cancel path of Save As, the image export or the other export. Those cancel paths are exactly what I want to check next: the project file stays as it was and no image file appears.

Rather than add a separate flag, I'll let the missing name mean Cancel. When soubor is null the helper clicks cancelButton, otherwise it clicks openSaveButton as before. Calls that pass a name behave as they do now. Setting the combo box text to null before cancelling should be harmless. The doc comment needs to mention the Cancel case. The test that uses this should call Hlasky without a file name for MainSaveAs_Click, MainObraz_Click and the Main254_Click export, then assert that the data file's lines are unchanged and that no image file exists.